The Shopify webhook endpoints for customers and orders have no test coverage. Today only the scheduled import jobs are checked, so nothing shows that when Shopify calls the API with a single customer or order id, that one record actually ends up in IPOS. I want tests that call these endpoints the way Shopify does, without signing in. They should check that the customer is saved with its fidelity card metafield written back, and that the order is saved with its totals, address, detail row and fulfillment receipt. Webhooks are the live sync path, so a silent break there matters.

The existing tests in this class call the import routines directly. The customer import test, for example, builds a fake shop, runs the import, and then checks contacts, metafields and the "CustomersIn" stamp. That covers the bulk path. The per-record path, where Shopify posts a single id to the API, is never exercised. That path adds routing, anonymous access and configuration loading, and none of these are touched when the import code is called in-process, so any of them could break without a test failing.

I want the test to go through the real HTTP pipeline with a client created with signedIn set to false, because Shopify calls without a session. The controller reads its shop settings from configuration. So before posting, I push each entry of the fake shop's settings into the environment as a "ConnectionStrings__" variable. I also clear DordeTor.Program.Config so the next request rebuilds configuration instead of using a cached copy from an earlier test. Calling the controller classes directly would be simpler, but it would skip exactly the parts I want covered. One small helper that sets up the environment and posts an anonymous id to "/api/" plus the controller name keeps both tests short.

The customer case reuses the existing shop and customer builders. After the webhook for one customer id, I check for a 200 response, exactly one contact with that external code, the expected email and city, and a single fidelity card whose barcode equals the "fidelity_card" metafield written back to the shop. The city I expect comes from what the customer builder probably emits, so that still needs a look when I write it.

The order case needs more setup. The order import probably has to resolve a line's variant to an IPOS style and the customer to an existing contact. So I create a product, commit it, and map its first style to a fresh variant id in the "SHPAP-Styles" key mapping. I also insert a contact whose external code is the Shopify customer id. The order JSON is long, so I build it from a line builder and an order builder. The order has 40 gross and 35 net after a 5 discount on a line of 2 pieces at 20, a shipping address, and one fulfillment covering that same line. Refunds default to an empty array. The fulfillment id is the order id plus one, which lets me tie the receipt back to it.

One edge case is that the order number has to fit an int, so I reduce a fresh id modulo one billion. Ids and emails are made unique so that the Single queries cannot pick up rows left by other tests. For the order response I assert IsSuccessStatusCode and pass the response body as the failure message, so that a server error shows its cause instead of just a status code.

The test should pin down the saved order: its number, the contact's email, gross and net values, and the alternative address street and city. It should also check one detail row for the mapped style with quantity 2 and net row value 35. Finally it should check one receipt for the order with transaction sign 1, total 35, and notes equal to the fulfillment id. Only this test file changes. If a test fails, that points to a real fault in the webhook path rather than to the tests.